The history action classes for free-area selection and magic-wand selection refer to CustomSelectionProperties, MagicWandSelectionToolProperties and SelectAreaMode by their bare names. Those types belong to CtlPPPImager, so the references need to name the owning control for the classes to compile and bind to the right types. These actions record selections in the undo history, so they must keep building and working while the project's declarations move between modules and types.

ClsSelectFreeAreaAction stores its selection info as a CustomSelectionProperties and takes one in SetActionCommand. ClsMagicWandSelectAreaAction holds MagicWandSelectionToolProperties and a SelectAreaMode for W_SelMode, and its SetActionCommand takes the same two types. All of these are written unqualified. The types appear to be nested in CtlPPPImager, which is probably why they don't resolve from here: this file sits outside the control, and nested types don't come into scope through an Imports of the project namespace. The raster effect code elsewhere already writes CtlPPPImager.RasterActionType, so writing CtlPPPImager.CustomSelectionProperties and the others the same way matches that style. It also avoids adding shared copies of these types at module level. Copies would compete with the control's own definitions, and values could no longer be passed between the two without conversion.

This is only a change to the declared type, and the way each action is set up stays the same. Every caller that builds these actions probably already passes the control's own types, so nothing changes for them, but I still need to check the callers and every place that reads l_SelectAreaActionInfo, MagicWand_Properties or W_SelMode. A test should build both actions from values made by CtlPPPImager, clone them, and confirm the selection fields and the mode come back unchanged.